The payment-handling operations class is hard to read because the local variables for the two loyalty payment types carry terse, unclear names such as `yPaymentType`, `ypPaymentType`, `yPaymentItem` and `dPaymentDetail`. A reader has to trace each one back to `EvdarenDiscountPaymentProcessor` or `EvdarenPayPaymentProcessor` to learn whether it is the discount or the pay side, and the two are easy to confuse. The names should say which payment they hold, throughout the file, with no change in behaviour. The same applies to an unclear lambda parameter name in the order-item helper.

The operations class works with two external payment types side by side. One comes from `EvdarenDiscountPaymentProcessor.PaymentType` and one from `EvdarenPayPaymentProcessor.PaymentType`. Today their locals are `yPaymentType` and `ypPaymentType`, with matching `yPaymentItem`/`ypPaymentItem`, `yPaymentItemData`/`ypPaymentItemData`, and `dPaymentDetail`. These names appear in the main handling method, in `CleanOrderExternalData`, and in the cancellation path. The one-letter prefixes are unclear, and they differ by a single character. That is where a mix-up would happen: passing `ypPaymentItem` with `yPaymentType` to `RegisterPaymentSystem` would compile without complaint. So the only defence is that the names be obviously distinct.

I plan to name each variable after the processor it comes from. `discountPaymentType`, `discountPaymentItem`, `discountPaymentItemData` and `discountPaymentDetail` are the discount side. `payPaymentType`, `payPaymentItem` and `payPaymentItemData` are the pay side. "payPayment" reads a little awkwardly, but it mirrors `EvdarenPayPaymentProcessor` exactly, and that matters more than elegance. I also thought about adding helper accessors or a small pair type to bundle type and item, but that would change structure for a readability problem. Plain renames keep every call, comparison and argument order as it is, so reviewing means only checking that each name maps to the right processor.

I need to watch for clashes with names already in scope. The cancellation method already has a `paymentItemDetail` parameter and a `paymentDetail` local for the pay-side detail. `discountPaymentDetail` is new and does not collide with either. The cleanup loop uses `paymentItem` as its iteration variable, which stays distinct from `payPaymentItem` and `discountPaymentItem`. The pairings need checking one by one. The amount branch registers `payPaymentItem` with `payPaymentType` and `getPaymentSum()`. The discount branch registers `discountPaymentItem` with `discountPaymentType` and `getDiscountSum()`. The notification title uses `discountPaymentType.Name`. The zero-sum cleanup skips items whose type id equals `discountPaymentType.Id`. In `CleanOrderExternalData`, the missing-discount-payment check filters on `discountPaymentType.Id` and the missing-pay-payment check on `payPaymentType.Id`. In cancellation, the pay item is recomputed with `getPaymentSum()` and the discount item with `getDiscountSum()`. All of these must come out exactly as before, just spelled readably.

I leave the existing comments alone, since they describe behaviour, not names. The Russian log and notification strings stay as they are too.

The same clean-up extends to the order-item helper. There, the lambda over `compoundItem.CommonModifiers` uses `modifierXItem`, which is unclear. Renaming it `commonModifierItem` says where it comes from. It is a lambda-local name, so nothing outside that expression is affected. I should grep the whole project for any remaining `yPayment`, `ypPayment` or `dPaymentDetail` to make sure no other file repeats the pattern in a way that ought to match.

Nothing here should change behaviour, so a test's job is to confirm that. Useful checks: an authorisation with an amount registers the pay payment type with the summed payment, and one with a discount registers the discount type with the discount sum. A zero-amount, zero-discount response posts the notification under the discount type's name. Zero-sum payments other than the discount type are cleared. In cancellation, the matching pay and discount details each get their cancel details, and each item's sum is recomputed from the correct getter. If existing tests cover these, they should pass untouched. A compile plus that run is enough to trust the rename.